The names of the feature seed kinds are inconsistent. Some are verbose, like ExposedRoute, UserInterfaceName and DomainEntity. Others are short, like PageRoute. They should be renamed to short, uniform names (Route, Page, Entity, Screen) so they read the same everywhere. The user-facing labels must not change.

Label in FeatureEngine maps each FeatureSeedKind to a plain-English phrase, and anything unmatched falls back to kind.ToString(). The enum members are named in mixed styles: ExposedRoute, ConsumedRoute, PageRoute, DomainEntity, UserInterfaceName. I'm renaming ExposedRoute to Route, PageRoute to Page, DomainEntity to Entity and UserInterfaceName to Screen. ConsumedRoute keeps its name because it still needs to be told apart from Route. Each arm keeps its existing label text, so the output the user sees stays the same.

The enum declaration and every other place that references the old names probably change at the same time. Those places still need a look, especially any switches or comparisons that would stop compiling. I also need to check whether the enum names are serialized or persisted anywhere, since ToString on a renamed member would now produce a different string. That does not affect the fallback arm, since every renamed member has its own arm. A test should assert that each kind maps to its expected label, so the rename is pinned as behaviour-preserving.